When the saved secondary map config is empty, it serializes to "{}" and we still try to load a map from it. When the JSON is bad and loading fails, the view is left without a usable map. An empty config should be skipped, and a load failure should leave a basic map in the national coordinate system (EPSG 5514) on the view.

Today the code serializes _properties.SecondaryMapConfig to JSON and only skips loading when the string is null or whitespace. An empty config object serializes to "{}", which passes that check, so we call Map.FromJson on it. FromJson is assigned to MapView.Map before the try block. If it returns something that fails in LoadAsync, the view keeps that broken map, just as the comment says it will. If FromJson throws, it does so outside the try and the catch never sees it.

I'll add "{}" to the skip condition. Inside that branch, I'll first assign a plain new Map with SpatialReference.Create(5514) as a fallback, then move the FromJson call into the try. Its exceptions then reach the catch, and if it throws, the fallback map stays on the view. A test should check that "{}" causes no map assignment. It should also check that malformed JSON leaves a 5514 map and reaches the catch.